When no tag matches for the firm and financial year, the query still returns an extra row in which every column is null. Code reading the resulting table then sees a phantom entry alongside the real parameter rows. The aggregate branch should contribute a row only when at least one tag actually matches, so the row count reflects real data.

The query is a UNION ALL. The second branch pivots tag rows into columns with max(case when tag_name=... then val1 else '' end) and has no GROUP BY, and it is filtered on effective dates, FIRM_ID = :firm and FIN_YEAR = :finyear. A whole-table aggregate with no GROUP BY always returns exactly one row, even when its WHERE clause matches nothing. Since Oracle treats '' as null, that row comes back entirely null. The table filled through moDataadapter therefore always has one extra row. Callers probably cannot tell "no tags configured" apart from "tags present but empty."

I'll add HAVING count(*) > 0 to that branch. It still aggregates into one row when any tag matches and drops the row when none do. I prefer this to adding a GROUP BY, which would change the grouping semantics, and to filtering the null row out in C#, which would leave every caller to work around it. A partial match still yields the row, with null columns for the missing tags. The comment explaining the row count needs updating too. A test should run with no matching tags and check that only the parameter2 rows come back, then run with one matching tag and check for exactly one aggregate row. Callers that index the last row may need a look.